In the stage 16 scene most popup parts are plain objects with nothing wired to them. The desk, the LED box switches, the lever's pendant, the switchboard screws and tape, the computer's USB slot and the trap box's lantern, traps and push buttons do nothing when tapped or held. The stage can only be solved by calling the popup methods directly, so tests pass without proving a player could finish it. Every step should be reachable by tapping or holding the part the player sees, and parts that ought to be hidden should not respond until they appear.

Right now Stage16 builds each popup and fills its serialized fields with bare objects from Obj or Script<UI2DSprite>. Nothing links them back to the popup's handlers. The switchboard covers, number buttons and On button already go through Button, and that is why they respond. The screws, the two lines, the LED switches, the dial's m_Pendant_A, the trap's traps and push buttons, and the popups' own surfaces where items get used have no handlers at all. The stage test reflects this by calling Set_Item, SolutionCheck, Use_Tape, Use_Usb, Use_Item and the rest on the component itself, or through SendMessage. I want those steps to go through a click the way a player's tap would, so a missing wire shows up as a failing step.

For single taps the existing helpers are enough. Button gives a screw or a trap a click that calls a named method. Calls, used on the popup itself, makes the popup surface answer when an item is dropped on it, which covers desk Set_Item, pipes Use_Usb and trap Use_Item. The LED box has no visible check control, so I add a "Check" button bound to SolutionCheck. On the switchboard, screw i calls Set_Screw_(i+1). Line_0 becomes an inactive button calling Use_Tape, and Line_1 stays a plain hidden object.

The LED switches and the lever pendant are different. Their handlers come in press/release pairs: Set_Button_N_Press and _Release, and Set_Press_Pendant_A and Set_Release_Pendant_A. A one-shot click can't express holding the part down. I could add two separate buttons, but that fakes the interaction. The game already has ButtonEvent, whose m_OnPressFuc and m_OnReleaseFuc lists take EventDelegates, so I put a small Held helper in Kit1618. It builds the method names from a prefix, "Press" or "Release", and an optional suffix. That one rule gives both naming shapes, "Set_Button_1_" with no suffix and "Set_" with "_Pendant_A". Held returns the GameObject, so the switch list can still chain Add<UI2DSprite>() and store the sprite component the field expects. The stage 18 setup has the same handle and pendant pattern, so the helper belongs in the shared kit, and I'll widen the kit's comment to cover stages 16 to 19.

The trap box needs care with visibility. Its traps and push buttons should only be usable once the lantern lights the box. So I parent them under the LightOn object, which starts inactive. Before Use_Item they are then hidden and can't be clicked. The switchboard's Line_0 and number buttons also start inactive, and they should stay unreachable until the covers or the tape reveal them. I need to check that the click host refuses inactive objects, because the trap test depends on that.

The "Check" button on the LED box is a new child, so I should make sure no existing lookup by that name in the box collides with it. The desk variable only exists so the popup can be wired, and the opener effects stay as they are. Other stage files likely need the same treatment, for example the sink's hoover and the gacha's coin slot, handle and flap.

The test should drive everything through Click and a pressing helper instead of calling methods directly. It should pin down that the six screws in order clear the switchboard step, that releasing the LED switches row by row followed by the check button solves the box, and that the code 2 1 0 3 entered by presses works. It should also assert that clicking Set_PushButton_1 fails before the lantern is used and succeeds afterwards. That last check is what proves hidden parts stay inert.